Some styles come out wrong. The unfitted side seam does not run straight for the affected picks, for example optStyle7 with back darts, and gown-type selections do not pick up the right garment or length. The constants that mark a straight waist, a gown and to-the-floor length hold the wrong values. They should match the option values the screens actually use, so these styles build correctly.

Today CONST_STRAIGHT_WAIST is 2, CONST_GOWN is the literal 4, and CONST_TO_FLOOR is 16. The style code compares the user's waist-fit pick, garment and length against these. The "straight" waist fit that the tests select is optWaistFit3, so a check against 2 probably never fires for it. The unfitted side seam is then drafted fitted instead of straight. I set the straight waist to 3. I tie the gown constant to eGarmentType.Jumpsuit rather than a bare number, so it follows the enum if that ever moves. The to-the-floor length becomes 1. That should match the length option index, but I still need to check every caller that compares against CONST_TO_FLOOR.

Alongside this, the default-settings Case Else branch has to set FinLength to the knee length too, not only SkirtFinLength. The tests should cover these cases. optStyle7 with optBDarts1 should give a straight side seam on layer 105. The existing optStyle7 coordinates shift slightly and need updating. Garment 5 with optStyle5 and optWaistFit3 should produce layers 100, 104 and 140.